The interval helpers in this component base class pass the immediate-first-run option to Start using the named argument firstIsImmediate, but Timer's Start now names that parameter isUpdatingFirst. The call sites no longer compile. They need to follow the new name, with no change in behaviour.

AddIntervalUpdate, the enumerator-driven overload and SetInterval all call Start with Timer.ErrorHandlingMethod.Ignore. Each asks for the first update to run right away by passing firstIsImmediate: true as a named argument. The comment in AddIntervalUpdate says so directly: the first update runs immediately. Start's parameter for this is now called isUpdatingFirst, so these named arguments no longer bind. The fix is to rename the argument at all three call sites and keep the value true, so the first update still runs immediately. I could switch to positional arguments instead, which would survive future renames. But the named form documents what true means here, so I keep it and just rename. The interval, the error handling and the Disposables.Add calls stay as they are. I probably should search the project for other callers still passing firstIsImmediate. A test should confirm that each helper still fires its update immediately, before the first interval passes.